The text and MText attachment choices in GIPS label configuration use English names such as Auto, TopCenter, LeftBase or n_a. They do not fit the German terms the rest of the GIPS tooling uses. They are also inconsistent: the same position appears as MiddleLeft in one place and LeftMiddle in another, and the automatic MText choice is Auto in one place and Automatic in another. The attachment values should carry one consistent set of German names, such as Standardwert, ObenLinks or UntenZentr, everywhere they are used. The mapping to AutoCAD alignment must not change.

The MText mapping has a forward method and a reverse method. MTextAttachment switches over EGipsMTextAttachment and returns the matching AttachmentPoint. Auto becomes TopCenter, the nine explicit positions map one to one, and the doc comment says any unknown value also becomes TopCenter. GipsMTextAttachment goes the other way: the nine AutoCAD points with a GIPS counterpart map back, and everything else, such as the baseline points, falls to the default branch and becomes Auto. The plain-text side works the same way. A switch turns EGipsTextAttachment into horizontal and vertical modes plus a setAlignmentPoint flag, and it is skipped when the attachment is n_a.

The problem is the member names. They are English, while the surrounding GIPS code uses German names such as the layer prefix Praefix_GIPS and class names like Gp_VersickerungsbauwerkAllgemein. The names are also not coherent. The label setup code assigns EGipsTextAttachment.MiddleLeft, BottomCenter and BottomLeft, but the conversion switch uses LeftMiddle and LeftBase. Another place sets EGipsMTextAttachment.Automatic, while this file uses Auto. Whatever the enum actually declares today, the spellings in use disagree, and that needs sorting out in one pass.

I will rename the enum members to one German vocabulary and not add a display-name or localisation layer on top of the English names. The code only ever uses these values as switch labels, return values, comparisons and assignments, so renaming them gives one name per value and nothing to keep in sync. For MText that means Standardwert for the automatic choice and Oben/Mitte/Unten combined with Links/Zentr/Rechts for the nine positions. For text, Standardwert replaces n_a, the baseline row becomes Links, Zentrum, Rechts and Mitte, and the other rows follow the same Oben/Mitte/Unten pattern. The AutoCAD side stays untouched: each case still returns the same AttachmentPoint or the same mode pair and flag. Only the GIPS-side identifiers change, and so do the doc comments that mention Auto.

The edge cases are mostly about identity, not behaviour. Standardwert still maps forward to TopCenter, and TopCenter maps back to ObenZentr. So the lack of a round-trip stays exactly as before, and I will reword that comment with the new names instead of implying it changed. The baseline and other unmatched AttachmentPoints still land on the default branch, which now returns Standardwert. On the text side, the guard that skips conversion now compares against EGipsTextAttachment.Standardwert, so a default attachment still keeps TextLeft and TextBase. One thing I still need to check is whether these enums are persisted or exchanged by name anywhere, for example in stored label configurations. If so, a rename breaks reading old data unless the names are translated on load. If they are stored as integers, I must keep the underlying values and their order unchanged.

Beyond this file, every reference has to move together: the EGipsTextAttachment conversion switch and its n_a check, and all the label configuration builders that set TPAttachment or MTPAttachment. The enum declarations themselves probably live elsewhere and need the new members. A project-wide search for both enum type names should catch any remaining uses.

A test should check each of the nine MText positions forward and back, and confirm that Standardwert gives TopCenter. It should also confirm that a baseline AttachmentPoint gives Standardwert. On the text side, it should check each attachment's horizontal mode, vertical mode and setAlignmentPoint flag, so the rename cannot quietly swap a mapping.